Building a native value from a CLR value by field type only half works. A numeric field is forced through a 32-bit integer conversion, so 19.99 loses its fraction or throws, and 3e9 overflows. Date/time and binary fields always come back as a null pointer, so callers cannot pass dates or byte arrays at all. Numeric values should keep their full precision, including numeric text such as "12.5". Dates should round-trip, and byte arrays should produce a binary value that reads back as the same bytes. Filter and preview code depends on this.

Today `GetValue` switches on the field type and handles only `fdText` and `fdNumeric`. The numeric branch calls `GetValueAsInt`, so every number passes through `Convert.ToInt32`. A fractional value gets rounded, and an out-of-range value such as 3e9 throws. The date and binary branches are missing entirely. Even if they were present, `GetValueAsDateTime` returns null for any input and `GetValueAsBin` unconditionally returns null. The doc comments spell all this out, so the gaps are deliberate placeholders rather than bugs hidden somewhere deeper.

For numbers, the smallest fix is to route `fdNumeric` through `GetValueAsDouble`. A double covers both fractions and the magnitudes that overflow an int. Existing callers that read back with `GetValueAsInt` should still see 42 for 42, and that behaviour is worth keeping under test. The string reading of a numeric variant should come out as "42", not "42.0" or similar. Numeric text such as "12.5" has to land as an `fdNumeric` variant holding 12.5, not as text. I will add a test that checks `m_nType` on that result.

For dates, I'll follow the allocation pattern the other converters use. I allocate 32 bytes with `NativeMethods.New`, construct into them, and `Delete` the block if construction throws, with a `constructed` flag tracking success. The value stored is `Convert.ToDateTime(val).ToOADate()`, built via `Module1.arc` with `fdDateTime`. A string that doesn't parse as a date raises `FormatException`. Rather than failing the whole call, I catch that and fall back to `GetValueAsString`, so the caller still gets a usable text variant. A null input stays null, as before. For binary, I cast `val` to `byte[]` and use `CFDVariant.ConstructBytes` inside the same allocate, construct, and delete-on-failure shape. If allocation returns null, I return null without touching anything.

Binary support has knock-on effects. `Module1.aoi` currently throws `NotSupportedException` for any binary variant. Once binary values actually exist, filter lists and previews will call it. It needs to render non-null binary values as uppercase hex with no separators. Because the variant's data slot holds the bytes themselves, that text has to live in a per-thread buffer that is freed on the next binary read. A null binary cell must still read as empty text. Separately, `axk` truncates to short before returning. I'll have it return the double so the caller's `Convert.ToInt16` raises `OverflowException` for 40000 instead of silently wrapping.

Tests should pin down several things. 19.99 and 3e9 must survive a numeric round trip. "12.5" must become a numeric variant. A `DateTime` with minutes, say 2024-01-31 23:59, must come back equal through `CFDVariant.ToObject`. `{0xCA, 0xFE}` must round-trip as bytes. A filter over binary data must show "CAFE" and "25504446", with "" for a null cell. Converting 40000 to short must throw `OverflowException`.